In function-chart block elements, the header area ends one row too early. The Operation row, the last header row above the separator, is left outside the header, so it does not get the header color. The header should cover every header row down to the separator.

The layout comment says the header rows run from row 0 to row 5: Name, Type and Comment from column 3, then Type1, Type2 and Operation from column 0 at rows 3, 4 and 5. The separator is at row 6, where the child area begins. But `weElementData.Header.Bounds` is built as a Rectangle at (0, 0) with a height of 5, so it spans only rows 0 to 4. Row 5, the Operation row, falls outside the header. As a result it does not get `NormalColor` or `SelColor`, both set to `CfcGlobals.BlockHeaderColor`, and anything else tied to the header bounds probably treats that row as body.

The fix is to make the height 6, so the header ends exactly where the separator starts. I keep the width of -1 as it is; it probably means "stretch to the element width". Moving the separator or the rows is not an option, because the comment fixes those positions. A test should check that the header bounds include the Operation row at row 5 and do not reach the separator row 6.